Several places in this code cast a value to a type it already has. The cabinet wizard's title check casts its view model to CabinetSearchViewModel before reading ReplacedCabinet. The report viewer's load and unload handlers cast the application's ProjectsViewModel to DocumentsViewModel before passing it to RegisterCloseHandlers. These casts add noise, hide the real static types, and can break silently if the types change. I want them gone, with behaviour unchanged: the same dialog titles and the same close-handler registration.

In the wizard setup, the title is chosen by checking whether ReplacedCabinet is null. The code reaches that property through a cast of vm to CabinetSearchViewModel, which probably means vm is already declared with that type or one that exposes ReplacedCabinet. Before I drop the cast I need to check vm's declared type in that method. If it were a base type, the line would stop compiling, so the compiler will confirm it either way.

In OnReportViewerLoaded and OnReportViewerUnloaded, RegisterCloseHandlers gets AppInitialization<CalreLorInitialization>.Instance.ProjectsViewModel wrapped in a cast to DocumentsViewModel. An upcast to a parameter type is implicit in C#. So if ProjectsViewModel already is, or derives from, what the parameter expects, the cast does nothing at runtime. I still want to look at RegisterCloseHandlers' overloads, because if more than one exists, removing the cast could change which one is chosen. A narrowing cast would also matter: if ProjectsViewModel were typed more loosely, the cast could throw today, and removing it would fail to compile rather than change behaviour quietly. The unloaded handler already reads CurrentProjectViewModel from the same property without a cast, which suggests the static type is suitable.

The ColorSRGB-to-IColor cast in the color converter elsewhere is part of the same cleanup. I am changing nothing else: the true/false arguments that keep the two handler sets exclusive, the Closing subscription and the Focus call all stay as they are. A test should confirm that the wizard title is AddCabinet when ReplacedCabinet is null and ReplaceCabinet otherwise. It should also confirm that loading and unloading the report viewer still registers and restores close handlers on the same ProjectsViewModel instance.